Under Mono, replacing a grid's rows goes wrong in some cases. If the user is on a row past the end of the new, shorter list, the program ends. If a cell edit is still open, it shows up in a different row and gets saved there. This happens when changing the "others" type or the mechanic year. Rows being replaced must never crash the program or write an edit into the wrong record.

Right now the forms that reload rows, such as the others-type form and the mechanic year form, only set their BindingSource's Position to 0 before swapping data. Each does this with its own copy of a comment about Mono's grid. That handles a current row that ends up past the end of the new rows. It does nothing about an open cell edit. Mono's DataGridView keeps the edit and its current cell across the rebind, so the edit appears in the new row at that index and is saved there.

I'll put one static helper, LeaveRows, in the shared styles class and call it from both forms. It sets Position to 0 and then CurrentCell to null, which ends the edit before the rows change. The order matters: move to the first row, then drop the current cell.

Tests should start from the last row and change the type, then check that the vehicle names stay the same in the database. For mechanic, they should save with an edit still open, change the year, and check that the other year's unpaid row is not shown ticked. Other reload paths, such as the search in vehicle choosing, probably need the same check.